When a calibration file is loaded, the recorded_flow value in the XML is ignored, so the calibration object never carries the recorded flow even though neighbouring recorded values like flow deviation and volume are read. The recorded flow should be loaded like the rest.

The loader reads a run of recorded values off the root element into the calfile object through GetChildValueAsDouble. It reads average yield, grain density, harvesting time, flow deviation, volume and raw moisture. Nothing reads "recorded_flow", so whatever the file holds for it is dropped, and anything downstream that uses the recorded flow sees only a default. I expect calfile already has a RecordedFlow property, since only this file needs to change. I should confirm that before building.

The fix is one more assignment in the same block, using the same helper and the same naming as the other values. It goes next to RecordedFlowDeviation to keep the related fields together. How the helper handles a missing or non-numeric element should stay the same as for the other fields, and I need to check what it returns so that older files without recorded_flow still load. A test should load a file with a known recorded_flow and check RecordedFlow, and also load one without the element and check that loading still succeeds.